The saved symbol-set order keeps entries for sets that are no longer installed. It is only refreshed when a set missing from the installed list (such as a cancelled install) gets appended. The order the user sees and the stored order should agree. So the stored preference should always be rewritten from the installed sets, whether or not the guid was already among them.

Right now the method builds orderedIDs from GetOrderedSymbolSetsForCurrentUser(null, user), taking each set's Guid. That list holds only installed sets, so rebuilding from it is meant to drop saved ids of sets that are not installed. But PreferredLibraryOrder is only assigned inside the branch where the symbol set's guid is missing from orderedIDs. When the guid is already present, which is the usual case, nothing is written. Stale ids for uninstalled sets then stay in the settings, and the comment above the list promises something the code does not do.

The fix is to move the assignment out of the branch so it always runs. The append-when-missing step for a cancelled install stays as it is, still placing that guid last. The comment should be shortened to describe only the append. A test should cover both cases. When the guid is already installed, the stored order should equal the installed order with uninstalled ids dropped. When the guid is not installed, it should be appended at the end.